Several new screens (the internal delivery note entry, the common document search and the model information dialog) need a few shared helpers that the tools class does not offer yet. Today a save-file prompt cannot be opened in a chosen folder with a file name already filled in. A search typed by the user can only become a DataView filter, not a SQL Server LIKE condition. And callers written with the mode names Contains, BeginContains, LeadingWildcard and smAll do not compile. The aim is for these screens to build and search correctly, including when the user types quotes or wildcard characters.

The tools class has GetSaveFileName overloads that take only a title or a filter and title. I want one more that takes an initial directory and a proposed file name. It falls back to Application.StartupPath when the directory is empty, so callers can pass a remembered folder that may be blank. I wrap the SaveFileDialog in Using so it is disposed. It returns the chosen path on OK and Nothing otherwise, the same contract as the existing overload.

PrepareDataviewLikeSearch brackets [, ], * and %, doubles quotes, and uses * as the wildcard. That is DataView syntax and it is wrong for SQL Server, whose wildcards are % and _ and where [ opens a character class. So I am adding a sibling for SQL rather than bending the DataView one. It brackets [, % and _, and it leaves ] alone because ] is literal outside a class. It runs the regex before doubling the quotes, which is safe since the brackets add no quotes. The pattern always ends with %, and a leading % is added only when the mode is smContains. The new SearchMode members are aliases of smContains. The existing field LIKE text pattern is unchanged, and any of the alias names gives the leading %.

A test should pin down that "a'b%c_[d" in contains mode on field nom gives nom LIKE '%a''b[%]c[_][[]d%'. In the other mode there should be no leading %. The aliases should compare equal to smContains, and empty input should give nom LIKE '%%' in contains mode. The call sites in the new search screens still need a look to confirm they pass the SQL helper, not the DataView one, when they filter on the server.